The CertificationBreakdownStructure forms no longer build cleanly, because the bare name `Tools` no longer clearly resolves to the shared tools class. The char-map details form, and the forms and classes around it, should compile again and keep receiving the same shared tools instance.

Right now frmCBSTemplateCharMapDetails takes `ref Tools roTools` in its constructor and stores it in a private `Tools oTools` field. It relies on a using directive to map `Tools` to the Shared class. The project's imports are shifting: NumberGenerator.NumberGen is now brought in with `using static`, and some usings are being dropped elsewhere. So `Tools` is probably ambiguous between Shared and some other imported namespace, or resolves to the wrong type. Adding a using alias would work, but it would need repeating in every file. Writing `Shared.Tools` at each declaration is explicit and matches what I'm doing across the sibling forms, CBSReports and CBSCharMap.

The constructor parameter and the field must change together, or the assignment `oTools = roTools` breaks. Callers pass the same shared object by ref, so nothing changes at runtime. Other unqualified uses of `Tools` still need a look, such as nested types like `Tools.OperationMode`. The check to pin down is that the project builds and that the form still stores the instance it is given.